When an expense claim item is saved, the cost center allocations are saved through an async routine that nobody waits for. The item save then shows the content and carries on straight away, so its follow-up steps can run before the cost centers are stored, and any failure gets lost. The item save should wait for the cost center save to finish before it continues.

Right now saveCostCentersAction is declared async void. The item-save path calls saveCostCentersAction(true) under the "//Cost Centers" comment. Because it is async void, the call cannot be awaited, and it returns to the caller at its first await. The caller then goes straight on to ChangeContentStatus(LoadingStatus.ShowContent) and the _isAddClaim branch while the cost center work is still running. That ordering is the bug. Also, an exception that escapes an async void method isn't seen by the caller. The method has its own try, so how much escapes depends on its catch, which I still need to read.

The fix is to make it return Task and await it in the item save, which is already an async method since it uses await. Changing the return type breaks the SaveCostCentersClickCommand binding, because DelegateCommand<bool?> wants a void-returning Action<bool?>. I'll wrap it as an async lambda that awaits the call. The command keeps fire-and-forget behaviour from the UI, which is fine for a button. I should search for other callers of saveCostCentersAction, though a discarded Task only draws a compiler warning. A test should check that the claim-add/navigation step runs only after the cost center save has finished.